The UIComponents class is hard to read because of its naming. The dictionary that holds every control group has a singular name, even though it holds many. Loop variables and locals are called x, o, value, uiCg and the misspelled uiControGroup. A local that holds a listener delegate is called uiComponentEvent, which reads like the event enum. There is also a needless cast to UIControlGroup on a value that already has that type. I want clear, consistent names throughout, with no change in behaviour, so the event, destroy and group-creation code can be reviewed safely.

The class keeps a ConcurrentDictionary<string, UIControlGroup> named uiControlGroup. Destroy, the Events add accessor, Start, Stop and Create all iterate it or look things up in it. Several locals have placeholder names. Destroy loops with uiCg and stores the display name in o. UiComponentsOnEvents takes a UIComponentInfo parameter called x. The Events accessor reuses x for two different things: a component info in one loop and a control info in the nested loop. In that accessor the group variable is the misspelled uiControGroup, and it is cast to UIControlGroup even though Values already yields UIControlGroup. In Publish the listener cast from the invocation list is named uiComponentEvent, which is easy to confuse with the UIComponentEvent enum passed beside it. Create calls its result value.

None of this is a bug in itself. The code just reads badly, and in places the names mislead. The singular field name suggests a single group. The shared x hides the fact that one loop yields UIComponentInfo and the other yields control entries that carry a ComponentInfo. So the work is a pure rename, plus dropping the redundant cast.

I'll rename the field to uiControlGroups and use controlGroup everywhere a single group is bound. That matches what Start and Stop already use, so the whole class ends up with one term. Component infos become componentInfo, matching the type and the parameter name in Destroy. Control entries become controlInfo. The captured name becomes displayName, the delegate becomes listener, and Create's local becomes controlGroup. I could have added a helper to iterate the groups, or restructured Create. Both would go beyond a naming cleanup and make it harder to review, so I'm leaving the structure exactly as it is. The GetOrAdd race handling in Create stays as it is.

Removing the cast needs a moment's care. Values on this dictionary is typed as UIControlGroup, so controlGroup.OwnerUIControlGroup resolves to the same member as before, with no overload or interface dispatch that could differ. The argument passed as publisher to the listener is unchanged. The order of operations is also unchanged, which the comments rely on. Destroy still publishes before the groups remove the component, and still reads the display name before DisposeCore. The Events accessor still replays Initialize and then Load before it attaches the handler. Start still lets an exception propagate, and Stop still logs per group. The log message strings stay the same, so anyone matching on log text sees no difference.

Since uiControlGroup is private, the rename stays inside this class. I should still search the project for any reflection or string-based access to the old field name, though that is probably not there. The constructor assignment must change along with the declaration, or the class won't compile. Every reference has to move together, and the compiler will flag any I miss.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, the worthwhile things to pin down are behavioural. Subscribing to Events after groups exist should replay Initialize for each cached component and Load for each control, with the owner group as publisher. Destroy should publish before the groups drop the component. Calling Create twice with the same config Id should return the same instance. Those tests lock in the semantics that this rename must not disturb.